MapTests carries its own private helper for reaching a house site: open the menu, pick 建築 and then 家, and move the cursor one cell right-down of the rocket base. This repeats steps that BuildTests already has for opening the build menu and moving the map cursor. The two copies can drift apart. The map tests should reuse the shared build steps, so menu navigation lives in one place, and both tests should keep checking exactly what they check today.

Right now HouseSite in MapTests starts a new game and presses soft2 and fire. It waits for "soft:  | 戻る", presses fire again, and waits for "soft: ヒント | 戻る". Then it sends five one-frame RIGHT_DOWN keys and a screen command. BuildTests.Pick with empty keys does the same menu sequence, and BuildTests.Cell(play, 1, 0) sends five RIGHT_DOWN presses and returns the screen. Both helpers are private, so I will make them internal and call them from the two MapTests tests. The NewGame("Aurora") call stays in each test because Pick doesn't start a game. The comment about the house site moves inline with those calls. After that, HouseSite and MapTests' own RIGHT_DOWN string have no users left in the lines I'm changing. I still need to check the rest of the file before dropping the constant.

One difference matters. Pick waits only for "soft: ヒント", while HouseSite waited for "soft: ヒント | 戻る". I'll tighten Pick to the longer text so the map tests keep the same sync point. That also affects every existing BuildTests caller of Pick. I need to confirm that the screen they reach shows 戻る as well, or their Until calls will hang. The tests themselves should pin down that 住所(2,1) still appears after Cell. The upkeep and week assertions and the ユウキ cursor-focus check should pass unchanged. That shows the shared path lands on the same cell and timing as the old helper.